Setting NullValue on a time series whose values have not been written yet does not take effect: unwritten items keep reading as the old null value. I also want callers to be able to ask a series what precision it stores values in, and the Kacher state to be optional at build time.

The NullValue setter assigns base.NullValue first and only afterwards checks base.NullValue != value before telling a NullTimeSeriesState about the change. After the assignment the two are equal for any ordinary number, so SetNullValue is never called. The wrapper keeps its old _nullValue, and reads before the first write return the stale value. That stale value is also what fills the wrapped state on that first write. The fix is to work out whether the value changes before assigning it, then forward it only when it does and the state is still the null wrapper. Setting the same value again does nothing, which is harmless. A NaN null value would compare as changed every time, which is also harmless. The test should cover an AmnesiaTimeSeries series that has not been written yet: after setting NullValue to -1, an unwritten item reads -1. After one write, the state is the wrapped AmnesiaTimeSeriesState, unwritten items are still -1, and the written item holds its value.

Separately, states now report a Precision, and the rainfall state reports single. So I am exposing a read-only Precision on the series that passes straight through to _state, rather than making callers reach into the state. The KacherTimeSeries case in the state switch is wrapped in #if KACHER so the series builds without that state. Other references to KacherTimeSeriesState, and the enum member itself, still need a look to see whether they need the same guard.